Choosing "new question" from the question editor's own menu (for example a new survey or graded question item) can start the next question before the current editor has fully closed. The new question should begin only after the editor closes, as its own undoable step.

Right now, when the editor is open, the command cancels it through EditQuestionForm.DoCancel and then calls Application.DoEvents, hoping that pumping pending messages lets the form finish closing. After that it looks up "NewSurveyQuestion", casts it to NewSurveyQuestionCommand and executes it at once. The trouble is that this runs while the editor's own message loop is still handling the click. DoEvents does not unwind that loop, so the next editor probably opens nested inside the old one. The new question can then end up in the same undo step as the first editor's work. Re-entrant DoEvents is fragile anyway.

I will post the lookup and Execute through MainForm.BeginInvoke instead. That way they run only after the current handler returns and the editor has closed. The cast-failure behaviour stays as it is. The sibling command that calls base.OnExecute needs the same deferral.

Tests that call Execute now have to pump messages afterwards. One test should fire the menu command from inside the editor's Paint handler, so it runs while the editor's loop is handling a message. It should then check that a single Undo removes only the second question.